The vessel lookup view model exposes IsVesselsCurrentlyInManagement as read-only. Callers that build or configure the lookup cannot switch it to show only vessels currently in management after construction. This property needs to be settable so each screen can choose that filter.

Today VesselLookupControlViewModel has IsVesselsCurrentlyInManagement with only a getter over the private _isVesselsCurrentlyInManagement. ShowPurchasingDateColumns works the same way. The backing field can therefore only be assigned from inside the class, probably through a constructor or an initialisation path. Outside code, such as a dashboard that wants to limit the lookup to managed vessels, has no way to change it. The smallest fix is a public setter that writes straight to the existing field. That keeps the field as the single source of truth, and current readers of either the property or the field keep working.

Some other options are a new constructor overload or a separate configuration method. Those would spread more changes through the callers than this single flag justifies. I'm leaving ShowPurchasingDateColumns read-only because nothing needs to change it yet.

One edge case: if the field is read only while data is loaded, then setting the property after the load does not re-filter anything. Callers should set it before they trigger the lookup load. I still need to check whether a refresh is wanted on change; the setter as planned raises no change notification.

A test should set the property and confirm the getter returns the new value. It should also confirm that a load run after setting it requests only vessels currently in management.